The loading-task code writes its diagnostic messages through a helper class called `Logger2`. The name says nothing about what the class is for. Some of its methods are just as opaque: one is named `jf`. Anyone reading the pool, queue or file-loading tasks cannot tell at a glance that these calls are debug tracing. The helper should have a plain name that marks it as the debug log, and every caller in the loading module should use it. The messages, their arguments and the tasks' behaviour must stay exactly as they are.

In this pool task class, every lifecycle step writes a trace line through `Logger2.ThreadPin(false, …)`. The steps are: starting the ready-to-run tasks, resuming paused ones, cancelling running or paused ones, cancelling the ready pool, and pausing. It also writes one when it moves a queued task into `RunningTasks` and calls `StartOrResume`, when the launch loop finishes without starting anything, and when the pool has no running tasks left and sets `Status` to `Completed`. Each message is prefixed with `GetType().Name`. These calls are pure diagnostics, and nothing in the control flow depends on them.

The problem is the name, not the behaviour. `Logger2` reads like a leftover second attempt at a logger, and it does not say that this is debug output. Elsewhere in the loading module the same class is called through `jf`, which is even harder to read. I want the class itself renamed to `DebugLog` so that every call site reads as debug tracing. In other files, `jf` becomes `Write`. `ThreadPin` and `WriteDebugOrFail` already describe themselves well enough, so they keep their names. Here that means each call becomes `DebugLog.ThreadPin`, with the same boolean flag and the same interpolated Russian text.

An alternative would be to keep `Logger2` as a thin alias that forwards to the new class, so that callers migrate gradually. I would rather not. It leaves two names for one thing, and the old one would probably never be removed. The compiler already finds every reference, so a single clean rename across the module is cheap and leaves nothing ambiguous. Editing only this file would not build on its own, because it would point at a class name the rest of the code does not know yet.

The edge cases are about keeping output identical. The first argument stays `false` on every `ThreadPin` call here. The message strings stay character for character the same, so anyone grepping existing logs still finds them. No call moves relative to the `lock (_locker)` blocks, the `Status` assignments or the `RequestAttempts` hand-off to each task. For example, the trace before `task.RequestAttempts = RequestAttempts` stays where it is. The other callers also need the same treatment: the additional-loading tasks, the base `StartOrResume`/`Pause`/`CancelAsync`/`PauseAsync` code, the photo task and the file loading task. The same goes for any further files the compiler flags. Code that uses `StringLookup.cud(...)` as the message source keeps passing exactly the same argument.

Since behaviour should not change, the main check is that the solution builds and no reference to `Logger2` remains anywhere. Beyond that, an existing or new test of the pool should confirm three things. `StartReadyToRunTask` still sets `Status` to `Running`. Queued tasks are still moved into `RunningTasks` and started with the pool's `RequestAttempts`. The pool still reaches `Completed` once no running tasks remain. Ideally the test also captures the emitted debug lines, to confirm the texts are unchanged after the rename.